World boss rows loaded from comma-separated text get their crit chance, crit damage and dodge values read with the device's current culture. On locales that use a comma as the decimal separator, a value like "0.5" fails or reads wrong. These values should load identically on every device, as the other game tables should.

Right now WorldBossTbl reads fstatus_cri_probability, fstatus_cri_damage and fstatus_dodge with float.Parse and no format provider. That means the thread's current culture decides the decimal separator. The table text writes decimals with a period, and it cannot use a decimal comma anyway because commas split the columns. So on a device whose culture expects a comma, these columns probably throw or come out wrong. The integer columns are less exposed, because the data has no separators in them.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I prefer this to switching the culture globally at startup, because the fix stays local to parsing and can't change number formatting anywhere else. The same float columns in the hero, enemy, transformer, VIP, define, stage and item-grow tables get the same treatment, and stale comments there that describe current-culture parsing need correcting. A test should set a comma-decimal culture such as de-DE, read a row containing "0.5", and check that the value is 0.5.